The routine that loads types and their phrases from the database is hard to read because its local collections have vague or misleading names. One list of item types is called "tmp", and the per-type list that holds many phrases is called "word" in the singular. The names should say what each collection holds so later maintainers can follow the loading logic. Behaviour must not change.

The loader reads ID, Type, Color and ChartID from Types. It builds an ItemType for each row, collects them in a List named tmp, and converts that to the array list. For each entry it then queries Phrases by TypeID and adds a DbPhrase per row to a List named word. It counts those rows in count and assigns word.ToArray() to list[i].words. The names are the problem. "tmp" hides that the list is the set of loaded item types. "word" is singular while it collects many phrases, and it ends up in a field already called words, so reading the assignment is confusing. I will rename tmp to items and word to words. Both are locals scoped to this method, so nothing outside it needs to change.

This is purely a naming fix. I am not touching the queries, the reader handling, the count accumulation or the later sizing of this.phrases. Restructuring the per-group query loop is a separate concern with its own risks. I need to check that every reference inside the loop body is renamed consistently so it still compiles. A test, if any exists around this loader, should show the same types, the same words per type, and the same total count as before.